When a player takes the Baker's toy-car quest and then talks to the Baker again before collecting the cars, we have no test confirming the dialog holds back the completion option. Nothing guards against the quest being offered, or recorded, as completed too early. An end-to-end check is wanted.

The existing quest test drives a started server and a game client through the map. The pieces I need are JobTests.started, JobTests.toMap with a fresh Server.Profile, game.Await, game.Do with click paths, and the until helper polling server.questState. I want a second scenario under a new userId "q2". It clicks the Baker npcNode, waits for "Could you bring me two toy cars?", and presses the acceptBtn under the QuestDialogPanel startNode. Then it polls until onGoing holds quest 2, so the accept has actually reached the server and I am not racing the client.

The second click on the Baker should show the in-progress line "Do you have the toy cars yet?". The test pins two things down. The text returned by Await for that dialog must not contain completeBtn. The server's completed set for q2 must not include quest 2. Checking both sides catches a bug in the UI and a bug in the server state separately. I need no production change for this, only the test.